Timers that battle code starts through TimerManager run on real wall-clock or scaled time, not on battle frames. A replay of the same battle can therefore fire skill and effect callbacks at different moments than the live fight. While a battle is updating, these timers need to advance with the battle's frames so that live play and replay agree.

Today AddTimer creates a "TimerManager" GameObject on first use and hands every timer to that updater. The updater ticks on Unity time, scaled or unscaled. Battle objects that call AddTimer during their update therefore get callbacks whose timing depends on frame rate and time scale. That is why a replay diverges. Rewriting every battle caller to use a scene-owned timer would touch many call sites. Instead, I add a static hook. When it is set, AddTimer passes the duration, the callback and a count to it and returns early. The count is 1 for isOnce, otherwise nLoop.

The scene sets the hook around its Update and restores the previous value in a finally block, so nesting and exceptions stay safe. The unscaled-time flags are ignored while the hook is active. This is acceptable because battle frames are the only clock that matters there. Tests should check that a timer added during a scene update fires after the expected number of frames, respects its loop count, and that AddTimer outside any scene update still goes to the updater.